A player who has not finished the user guide is sent straight to the main scene at startup, so the guide never starts for them. Such a player should start on the guide's map and go from there into the guided battle with battle 990's team. When the guide's last battle ends and the register scene loads, the game should go on to the main scene instead of stopping there.

The startup coroutine in MainGameController loads the server settings, the player data and the player records, then always switches to MainGameScene. It never checks playerInfo.IsUserGuideFinished(). I want it to pick the user guide scene when the guide is unfinished. The existing wait for MainSceneController.Instance stays as it is: in the guide path it simply waits until the main scene appears after the guide. OnSceneLoaded has to build the guide scene's UI root and its ChapterMap_UserGuide, and when RegisterScene loads it has to call NextMenuScene.

The guided battle's route carries its own query string. APIRequester always started its parameters with "?", which would break that URL, so it should append with "&" when the path already has a "?". A new test starts a player with user_guide_finished set to false. It should check that the map appears, that the guide mode's first pet is "1051", and that no MainSceneController exists yet. In this existing test, the skip-tutorial flow now ends by waiting for MainPageController.instance.alreadyAppear instead of the RegisterScene name, because the register scene moves on by itself. The test still checks that the "data=993-end" request was sent.